The buffered logger carries three cryptically named methods, iec, iee and ief, that duplicate its info, error and flush paths. Call sites across the game and host code use them, which makes logging calls hard to read. The logger should expose only clearly named entry points, with every caller updated.

Right now BufferedLogger has a row of one-line [Conditional("LOG")] wrappers. Write, Info and Debug forward to BufferInfo, and so does iec. Error, LogError and LogException forward to BufferError, and so does iee. Flush and ief both call FlushToFile. The short names add nothing over the descriptive ones, so I'm deleting iec, iee and ief. Every caller moves to the method the alias forwarded to: BufferInfo, BufferError or FlushToFile. That covers HostScreen, GameSession, HudRenderer, MonsterActor through GameHost2.Log, MenuItem, ParticleSpawner, WeaponController, LogUploader and the other files that use the aliases. Calling the underlying methods keeps each message on the same buffer, info or error, as before.

I need to confirm a few things. BufferInfo, BufferError and FlushToFile must be internal or wider, or the callers won't compile. I also need to check whether those methods carry [Conditional("LOG")] themselves. The old wrappers did, so without LOG those calls were probably stripped, and direct calls might now run in every build. A grep for any remaining use of iec, iee or ief is the main check. A test could confirm that an info call and an error call reach their buffers and that a flush writes them out.